Picking a pickup or delivery address from the address search popup is unreliable. Tapping a suggestion or a recent address can raise an app error instead of filling the address entry cleanly, and doing it a second time in the same session is fragile. Each selection should close the popups exactly once and fill in the address without errors, however many times it is repeated.

Today both search popups push a Loader, call PopAllPopupAsync, send the address over MessagingCenter, and only then call RemovePopupPageAsync on the loader. PopAllPopupAsync has already closed every popup, the loader included, so the later removal targets a page that is no longer on the popup stack. That is probably what surfaces as the app error after tapping a recent address or a search suggestion. The comment in the place-selection path even says the loader is closed along with the rest. I will move the loader removal ahead of PopAllPopupAsync in every path: the recent-address tap, the place-lookup success branch, and both selection paths in the other search popup. Dropping the explicit removal and relying on PopAll alone would also work. I keep it because removing the loader first makes the order explicit. The failure path where no place comes back still needs a look, so I don't make it worse.

The test should pin down the whole flow: a suggestion pick, then a recent-address pick in the same pickup session, then again on the delivery side. Each pick should update addressEntry text and produce no "app error", and the search should leave no popup behind.